The coroutine in RoomTransition that runs after the secret block is reverted is called justWaitBro. The name says nothing about what it does, which makes the secret-door flow hard to follow. It should get a descriptive name so the code reads clearly when maintained.

When the player triggers the secret-door path in RoomTransition, the code clears DisplaySpeech, disables it, calls revertSecretBlock, and then starts a coroutine named justWaitBro. That coroutine waits briefly with WaitForSeconds(.001f) so that at least one frame passes before the opened sprite is shown. The name describes only the wait, and in slang. A reader can't tell from the call site that this coroutine drives the secret door's brief opened state. I'll rename it OpenSecretDoorBriefly, a PascalCase name that matches what the body and its comment describe. A similar cleanup renames RamUp to RamAtPlayer in RamIntoTarget.

This is a pure rename and behaviour doesn't change. The declaration and the StartCoroutine call site both have to be updated. StartCoroutine gets the IEnumerator directly, not a method-name string, so the compiler will catch any reference I miss. I should still search the project for string-based StartCoroutine or StopCoroutine calls that use the old name. A test would only need to confirm that the secret door still opens and shows the opened sprite after the trigger, as it does now.